GenerateRandomCars carries a leftover cast when it spawns a random parked car from ParkedCarsContainer. It adds noise and could hide a type mismatch at runtime. Please tidy the spawn so it reads cleanly, while cars still spawn, parent and sit on their spot as before.

When myCar is not null, the code destroys it and instantiates a random entry from ParkedCarsContainer.instance.allCars. The index comes from Random.Range(0, allCars.Length), whose int form excludes the upper bound. The car is placed at Vector3.zero with Quaternion.Euler(Vector3.zero), cast with "as GameObject", then parented to this transform and given a zero local position. The cast is probably redundant: if allCars is a GameObject array, the generic Instantiate already returns a GameObject. I still need to check the field's declared type. If it is a plain Object array, dropping the cast won't compile, and I'd keep it or change the field type instead.

I'm only removing the cast. I'm not swapping Euler(Vector3.zero) for Quaternion.identity or changing the selection logic, so behaviour stays identical. One small gain: with "as", a type mismatch silently gives null and later fails on myCar.transform. Without it, that mismatch becomes a compile error. A quick play-mode check should confirm that a random car still spawns as a child of this object at local zero after the old one is destroyed.